Copying a table's structure with DbUtils.CreateTable loses fidelity in two cases. A table whose primary key spans two columns cannot be recreated correctly. A column whose default is the current timestamp gets that default turned into a quoted string. Copies should keep the composite primary key and the live CURRENT_TIMESTAMP default, just as the source table has them.

Today CreateTable appends each column's ToString() output. For any column whose Key is "PRI", that text ends in " PRIMARY KEY", so a table keyed on (order_id, line_no) yields two PRIMARY KEY clauses and the CREATE fails. Separately, the column definition always wraps Default in quotes. A TIMESTAMP default of CURRENT_TIMESTAMP then becomes the literal string 'CURRENT_TIMESTAMP' rather than the expression. I plan to collect the primary-key columns as the loop runs, strip the trailing " PRIMARY KEY" from each of those definitions, and append one table-level PRIMARY KEY (...) listing them all at the end. This works for single-column keys as well, so there is only one code path. In the column definition I will leave the default unquoted when the type is date/time and the default starts with CURRENT_TIMESTAMP, which also covers forms like CURRENT_TIMESTAMP(3). Other defaults stay quoted.

The tests should pin down three things. The copied line table has two rows in key_column_usage under PRIMARY. Inserting into stamp_copy without giving added yields a recent time. The existing single-key copy still reports "PRI".